The rank button on the main menu misbehaves. Each time the rank panel is set up again, one click on the button acts several times; the Upgrade_Show report is a sign of this. Opening the panel from the button also pays the rank's gold reward (600 or 1000) again, so players can collect it as often as they like. At the top rank the panel never slides into view. The button should only show the player's current rank, answer once per click, and pay nothing. Gold should be paid only on a real rank-up.

Init in GradeControl calls gradeBtn.onClick.AddListener(OnGradeClick) every time it runs and never removes the listener first. Each re-init stacks one more handler, so a single click runs OnGradeClick several times. Guarding with a flag would work, but that adds state. Calling RemoveListener(OnGradeClick) just before AddListener is simpler: removing a listener that is not attached does nothing, so the first Init is unaffected and later ones leave exactly one handler.

In the grade-3 and grade-4 branches, AddGold(600) and AddGold(1000) run no matter how the panel was opened. The old comments claimed the upgrade screen had already paid, but the code paid anyway, and paid again whenever isBtnGrade was true. The payout belongs inside the existing !isBtnGrade block, next to the PlayerPrefs.SetInt("isGrade", …) and the "Level Updates" title. That block is the genuine rank-up path, so gold is paid once there and never from the button. The grade-4 branch calls GoldContorll.instance while grade 3 uses FindObjectOfType. I keep each as it is, since both probably reach the same object.

In the later switch, the top rank only toggles the award objects and breaks, so gradeHintPanel never slides in. I add the same DOMove to screen centre over 0.3f that the other paths use. In the same change, GoldContorll now keeps goldNum in step with the lump sum. The tests should cover three things: pressing the button leaves Gold unchanged and reports Upgrade_Show once; at rank 4 the panel sits at centre with Award4 active and closes again on Continue; a real rank-up still pays its gold.